Before the scanner enables audio recording, it checks for Delete access by first loading the archive item and then checking the user's rights against it as a separate step. That check should go through the store's own rights-checked read, so the Delete right is enforced the same way wherever the archive is backed, including the service-backed center store.

Right now the background task loads the item through activeStore.Item(activeReference). It then calls activeStore.EnsureAllowed(_item, ArchiveAccess.Delete, MedicalClinicalSql.UserNo()). So the client fetches the item, picks the user number from MedicalClinicalSql, and applies the check locally. That is a separate path from the one the store uses when it actually reads files. The sibling group-change code is moving to "the store (or the service archive) locks the group rows and checks rights in one transaction". I want this gate to follow the same idea. Calling activeStore.ReadFile(activeReference, SilaArchiveFolderRights.Delete) lets the store demand the right itself. It also drops the client-side user lookup here, so a center store and a local store decide in the same place.

The control flow is unchanged. If the read throws, the Catch handles it and audioAllowed stays unset. If it returns, recording is allowed. I still need to confirm that ReadFile really throws when Delete is missing, and doesn't just return nothing. Otherwise a denial would quietly turn into permission. Tests should cover three cases: a user without Delete, where audioAllowed must stay False; a user with Delete, where it becomes True; and a temp reference built from TempDocumentID against a store with no center reference.